The UI tests open several dialogs, such as the manor team-create dialog and the mail view, but never check that those dialogs can be dismissed by clicking outside them on their backdrop. A dialog that ignores a backdrop click, or that stays stuck in the dialog layer, would pass unnoticed. The tests should show that each of these dialogs closes when its backdrop is clicked.

Right now the society manor test clicks CreateTeamBtn and goes straight to AbattoirTeamCreateDialog/Btn_Create. It then asserts on the teamId sent with GulidFight.join and on the team shown in SocietyManorPanel/MyTeamGO. The mail test stops once it has checked the mail count and the single Mail.getAllAward request. Neither test touches the BackMask path. My plan is to click AbattoirTeamCreateDialog/BackMask first, wait, and assert that "show Canvas/DialogLayer" no longer mentions the dialog. Then I reopen it with CreateTeamBtn and carry on with Btn_Create. For the mail test I click MailView/BackMask at the end and make the same DialogLayer assertion.

Reopening the dialog is better than dismissing it after creation, because it also shows that a closed dialog comes back cleanly. There is an edge case in that. The backdrop click must not count as a create. So I assert that GulidFight.createTeam is sent exactly once, and that pins the single request to the real Btn_Create click. The other test files get the same backdrop check for the copy, VIP drop, rank and attribute dialogs, which keeps the coverage consistent.